Callers refer to the Active Directory sync-mode enum by member names it does not define. Some are alternate spellings of existing modes, and one is a "no sync" mode the enum lacks entirely, so that code does not compile. The enum should accept those names, mapping each alternate spelling to the mode it already means, and should offer a distinct no-sync option.

The enum currently ends at ManuelFiltering = 4, after FromDomainRoot, ByDataField and MembersOfAdGroup. Callers use other names for these modes, such as ByManuelFiltering, MinualFiltering, BySingleDataField, MemberOfAdGroup and the Synchronization-prefixed forms. They also use NoSync, which has no counterpart here. I plan to add each spelling as an alias that takes its value from the existing member, so the numbers stay as they are and the aliases introduce no new modes. NoSync really is a new mode, so it gets its own value, 5, and [EnumMember]. The aliases get no [EnumMember] because they are not separate data-contract values. Renaming the original members is not an option, since existing callers and serialized data depend on those names.

The same gaps show up in the matching Import-namespace enum and in several other integration enums, so they need the same additions. One edge case: ToString and Enum.GetName on an aliased value can return either name, so no code should compare against those strings. A test should check that each alias equals its target and that NoSync round-trips through the data contract.